When a peer is down, the zone download should move on to the next configured peer on the following run, and still merge that peer's zone list. Today the peer that gets contacted does not follow this order reliably, so a down peer can keep a working one from being used. Password-protected local zones must still never be overwritten by a peer's copy.

The download routine calls nextpeer() right before it opens the Core connection, so it advances the peer index before each attempt rather than after one. The peer it contacts is therefore never the one that was current when the run began. The failure path probably advances the peer as well, and if so a failed run steps twice. With two peers that lands back on the one that just failed. I want the peer to change only once an attempt has finished. So I drop the up-front call and advance inside the success branch, after ProcessZoneList handles a 0x01 reply and before Stop(). I still need to confirm that the failure path moves to the next peer exactly once. Otherwise a down peer would be retried forever.

The existing test covers a single peer, so it cannot catch this. It needs two distinct peers. 127.0.0.2 cannot serve as the second one, because a reply to it would come back from 127.0.0.1, so I use 127.0.0.1 and localhost. The test runs once with no client listener up and expects "Download Failed at: 127.0.0.1 " and "Download Complete". Then it starts the peer and runs again, waiting until "Download Complete" appears a second time. It then expects "Using Peer: localhost", the peer's Shared zone merged in, and the local Guarded zone kept as "mine".